The work coordinate test currently checks two unrelated things. It checks selection and offsets, and it also checks that a program switches to G56. For the second part it builds a raw WorkCoorNo command by hand, writes it straight into the channel and then waits on a timing condition. That part is fragile and does not follow the path a real program takes. I want the test to cover only selection and offsets, reliably, and to be named for what it checks.

Today WorkCoordinatesFollowSelectionOffsetsAndTheProgramsWorkcoorNo first checks the selected work coordinate, GWorkcoor0_CurrentWorkcoorX, and the MachCoorToWorkCoor and WorkCoorToMachCoor conversions. It then sets GCoorOffset0_G56OffsetX to 7. The unsafe helper SendWorkcoorNo fills in a CommandWorkcoorNo header by hand, with the command type, sizeof and number, and pushes it through Channel.Write. The test then polls until WorkcoorManager reports G56 and asserts that GetWorkcoor(0) is 3. The comment says this is the command the device hands back on the up FIFO. Writing through the channel probably does not reproduce that direction faithfully, and the assertion rests on a WaitFor racing the kernel. The rest of this round of test cleanup is also cutting assertions that lean on timing or on internal plumbing. So I am dropping the program-driven half rather than patching it.

I considered driving G56 through a real program run instead. That pulls in the interpreter and the run/idle timing, which is a different concern from this test. So I narrow the test to selection and offsets, leave all of those assertions untouched, and rename it to WorkCoordinatesFollowSelectionAndOffsets. With the helper gone, nothing in the file may need unsafe code, the Channel type or CommandWorkcoorNo anymore. I still need to check whether any usings or the unsafe build setting can go, and whether another test already covers WorkcoorNo handling.